The callers that zoom or pan an axis cannot record on the axis the range it is about to get. They refer to that pending minimum and maximum under several names, EG/FG in some places and cjlxg/cjlxh in others, and the axis answers to none of them. One stored pair should serve all of these callers so they compile and agree.

Under the "Written from the callers" region, this axis class holds what callers write into it. It has nothing yet for the range a zoom or pan is about to apply. The callers reach for that value under three pairs of names, m_dTempStoredRange_Min/Max, EG/FG and cjlxg/cjlxh. The comment I am adding relates these to m_dTempStoredRange_Min/Max. Two separate fields per naming would let the pairs drift apart: one caller could write the minimum under one name and another read a stale value under the other. So I keep a single pair of internal doubles, m_dTempStoredRange_Min and m_dTempStoredRange_Max, and make EG/cjlxg and FG/cjlxh plain get/set properties over them.

This follows the same aliasing approach used elsewhere for mouse state and scaled values. I do not initialize the fields, so they start at 0 until a caller writes them. The callers should probably set both ends before reading, and that still needs a look. A test should write through one name and read the same value back through the other, checking the minimum and maximum separately so they are not swapped.